The shared new-game helper for tests ticks the tutorial option and skips the tutorial, so every test starts from a state that differs from a normal first playthrough. Tests should instead begin at the day-1 camp after a full pass through the tutorial, as a player would.

Right now `NewGame` starts the game, picks slot 1, and clicks the Tutorial control on the character selection screen before entering the name Alex and submitting. It then waits 300 frames and returns `ZombieManager.GetInstance()`. Clicking that control is what skips the tutorial. I'll stop clicking it and, after a short wait, drive the tutorial the way the menu-and-tutorial test already does. That means the dialogue Continue button and the `ZombieTutorialManager(Clone)/Hint` buttons Next, Equip, Next and Camp, with waits in between. A long wait still comes at the end so the camp can settle. Clicking through the UI is better than setting tutorial state directly, because it exercises the same path as a real player. I'll keep the path strings as short local constants so the sequence stays readable.

Starting from this new state will probably shift what some tests expect. That covers the weapon count asserted in the tutorial test after Equip, and the HP expression in the bunker test. Each test that uses `NewGame` needs a look. The fixed waits are the fragile part: if a hint button appears later than expected, the click misses. A test should confirm that `NewGame` still reaches the day-1 camp with a live `ZombieManager`.